The survival demo fakes its own state: it builds a fresh scene and creates and logs in a LootLocker account by hand. It should instead show the real flow after the menu, where the menu refused the wallet's login. No session carries over, so the game-over leaderboard submission fails.

Right now the demo's Run calls SurvivalScene.Build(), which resets the host. It then calls LootLockerSDKManager.WhiteLabelSignUp and WhiteLabelLoginAndStartSession itself and sets LootLockerLogin.PlayerID from the session response. The comment says the menu leaves a logged-in session behind. That is an assumption the demo creates rather than something the menu actually did, so the demo never exercises the path where login is refused. Build now takes a flag. With it, Build loads the scene the way the menu would and keeps the backend, chain and wallet, instead of doing a fresh reset. I'll use that flag and drop the hand-made login.

After this, the only LootLocker calls in the demo are gone, so the LootLocker.Requests using can go too. Nothing logs in on the player's behalf. What the demo should show is that the game-over submission fails because no session exists. The game-over test goes the other way: it goes through the menu, mints to the splicer contract, connects, and then builds with the flag. That test pins the successful submission. The demo covers the refused-login case. I should still check how the submission reports that failure, so the printed output says what actually happens.